In the Sauce class's use-on-nori branch, a local variable named `gameObject` hides the inherited `gameObject` property of the component. This makes the code confusing to read and easy to get wrong later. The branch should keep its exact behavior but use a clear, non-shadowing name.

When the sauce is used on nori, the branch does four things. It instantiates `prefab` and sets the new Item's `TypeName` to the sauce's own. It places that Item onto the target by casting `item` to Tray. Then it sets the child Renderer's `sharedMaterial` to `material`. The result is stored in a local called `gameObject`, which shadows MonoBehaviour's `gameObject`. Inside that block, any later reference meant for the sauce's own object would silently hit the spawned one instead.

I am renaming the local to `sauceObject` and touching nothing else. The order of calls and the Tray cast stay exactly as they are, so behavior is unchanged. The remaining `gameObject` references in this scope are all part of the rename. This fits a broader naming tidy-up, such as `containsItem` becoming `containedItem` in GameManager. No new test is strictly needed. If one exists, it should confirm that a tray gets an item with the sauce's TypeName and material.